The TFTP listener class in the business logic layer keeps its message callback in a private field named m1message. That name is hard to read and does not follow any clear naming pattern: the "1" looks like a typo or a leftover. Related files in the same layer are getting a similar pass to fix awkward local names. This field should get a clearer name that matches the usual field convention. The public property, the callback it holds and every message text must stay exactly as they are, so callers and the messages they receive are unaffected.

The class stores a `message` delegate in the private field m1message. A property exposes it through a plain getter and setter, and the code calls m1message.Invoke to report status to whoever subscribes. It reports "Stopped Listening", the listening IP and port, an address-in-use failure, blocked TFTP requests, and send failures. The "m1" prefix is unclear and reads like a slip. The same cleanup is renaming other odd locals, such as recievedddata to receiveddata and a throwaway temp11111 array, so this field falls within that pass.

I'm renaming the field to momessage, an "mo" prefix for a member object. I'm not renaming the property or the `message` delegate type. The property is the public surface other code probably sets, and the type name may be referenced elsewhere, so changing either would reach past this file without need. I'm also not replacing the explicit Invoke calls with direct delegate calls or null-conditional invocation. Null-conditional invocation would change behaviour when no handler is assigned, and this cleanup should not change behaviour. If the field is null, Invoke still throws a NullReferenceException, and that stays as it is.

What has to change: the field declaration, the property getter and setter, and every Invoke site. Those are StopListener's final message, the two messages in StartListener (the success path and the AddressAlreadyInUse branch of the socket exception handler), the blocking message in the receive path, and the catch block in the send routine. A missed site breaks the build rather than behaving differently, because the old name no longer exists. I'll still search the file for any m1message left behind, including in comments. Since the field is private, nothing outside this class can refer to it, and other files need no edits.

A test should pin down that a handler assigned through the property still gets the same strings as before. After StartListener it should get the "Listening for requests on IP address ... port ..." text, and after stopping it should get "Stopped Listening". It should also check that the AddressAlreadyInUse path still produces the "There maybe another service listening on that port." wording unchanged.